When the module creator proposes a dropdown option list for a column, it can include cell values longer than 255 characters. Such a proposal is probably then rejected or breaks later, so the column should get no proposed options when any distinct value exceeds that length.

Right now, for each column, the mapping collects distinct cell values with ordinal comparison, takes at most 51 of them, and uses them as the field's proposed options only when there are 50 or fewer. Length is never checked. A column of long free-text notes with only a few repeated entries therefore becomes a select field whose options are very long strings. That probably runs against an option-length limit elsewhere, and the later Validate call on the plan, or the user, would then hit an error for a proposal the creator made itself.

The smallest fix is to extend the existing condition. Options are proposed only if the count is within 50 and every value is at most 255 characters; otherwise the field gets an empty list. I am keeping the field itself and just dropping the list, the same way the over-50 case does, rather than truncating values. Truncation would invent values that are not in the sheet. I still need to check whether 255 matches the limit the validation enforces and whether it should come from limits. Tests should cover a value of exactly 255 characters being kept and one of 256 clearing the list.